The screwdriver test in ElectricianTests, the one that drives Car2_Task through removing four screws, changing the bulbs and putting the screws back, is hard to read. Its locals have terse names: out1, out2, out3, last, lastIn, in1, in2, in3. "in1" reads like a keyword fragment, and "last" and "lastIn" don't say what they hold. Anyone maintaining the wiring between screw objects has to keep decoding them. Please rename these locals so each name plainly says which screw it is and whether it is the removing or the reinserting side. The test's behaviour must stay exactly the same.

The test sets up a screwdriver that drags between positions, a Car2_Task, and eight screw components. Screw1, Screw2 and Screw3 handle unscrewing. Screw4 is the final cover screw. A Screw4End is attached to the same game object as Screw4. Screw1End, Screw2End and Screw3End handle screwing back in. These are bound to locals named out1, out2, out3, last, lastIn, in1, in2 and in3. The test then chains them through Screw_P_Collider2D, Screw2End_Script and Screw4End_Script. It points every screw's Screw_Transform and Screw_Object at the driver, and hides a few objects. After that it exercises the whole sequence: an early drag to in1 that must send the driver home, three unscrews, the last unscrew, the bulb changes, three screw-ins and the final screw-in. It ends with assertions on Stars, Character, CharacterEnd, ShowObjects, Score and MenuButton.

Nothing is functionally wrong. The problem is legibility. The wiring lines are dense chained assignments such as "in3.Screw_P_Collider2D = in3.Screw4End_Script = last.gameObject". With such short names it is easy to wire the wrong screw and not notice. "last" says nothing about being a Screw4, and "lastIn" looks like a typo. The component type names are themselves confusing: Screw2End_Script gets assigned on in1 and Screw4End_Script on in3. So the locals need to carry the meaning the types don't.

I'll use screwOut1, screwOut2 and screwOut3 for the unscrewing side and screwIn1, screwIn2 and screwIn3 for the reinserting side. Screw4 becomes lastScrew and the Screw4End on it becomes lastScrewIn. This keeps the out/in pairing and the ordinal, so the loops over three bolts still line up visibly with their counterparts. I considered naming them after the component types, such as screw4End, but the field names on those components already mix numbers in ways that don't match position in the chain. Role-based names read better. I also won't restructure the test into helpers or arrays, because that would change more than naming and make the review harder.

The loop variable "bolt" is already descriptive, so it stays. "driver", "car" and "Home" stay too. Every use must change consistently: the declarations, the enabled-flag assignment, the chained wiring, the Hide call, the early Drag and Assert on the first screw-in collider, both foreach arrays, the Drag calls to the last screw, and all the final assertions on lastScrewIn's objects. Missing one would be a compile error, not a silent bug, so the compiler backs up the rename. I still need to make sure no partial rename leaves, say, an "in2" in the wiring pointing at the wrong variable.

The Spot coordinates, the false flags, the Engine.Run durations and the Engine.Blanks call stay exactly as they are. The rename must not touch any value or call order, since the test depends on timing and position equality with Home and the bolt positions.

No new test is needed. The existing assertions are the check. After the rename, the test should still pass with the same driver activity, collider-enabled states and end-screen objects, and no "Exception" entries in Engine.Log. If it compiles and passes unchanged, the rename is faithful.